The viewport needs a 3D view through the active camera alongside the six 2D track views. Today each layer's 2D overlay decides on its own, inconsistent view value when to stop drawing, so overlays skip redraws in the wrong views. All overlays should stop drawing only in the 3D view.

For a layer without a parent, this view object returns early when UpdatedCurrentValues is false or the current view is ViewportViews.Look. ViewportViewChangedHandler redraws for any view other than Look. The sibling view objects each use a different value for the same check: Top, FreeCamera, Center or Custom. The intent is the same everywhere: skip 2D drawing in the one view where the overlay is meaningless. The ViewportViews enum is being redefined as the six 2D views plus ThreeD, so every one of these checks should compare against ThreeD. I am not adding per-layer exceptions. The other view objects already compare UpdatedCurrentValues against CompLayerPropertyUpdateTypes.None, so here I compare against None rather than a boolean. The old comparison probably no longer fits the property's type.

Parented layers still skip this early return and go on to the drawing code below. I am leaving that path alone. Every other place that names the old enum members still needs a look. A test should check three things: switching to ThreeD triggers no redraw, switching to any of the six 2D views does trigger one, and an unparented layer with no updates in a 2D view still returns early.